UpdateCustomerOrderDS carries leftovers from its testing code: a DataTable that is built and never used, and a temporary string that only holds the result before returning it. I want these removed so the method is easier to read, with its behaviour left exactly as it is.

Right now UpdateCustomerOrderDS checks whether c:\pbsvb\peachordertest4.xml exists. If it does, the method reads the file into a string and calls ds.ReadXml with InferSchema, which merges the file's rows into the caller's DataSet. Inside that branch a local DataTable named dt is declared and assigned a new DataTable, but nothing ever reads it. After the branch, the result of UpdateCustomerOrder goes into resombs, and resombs is returned straight away. Both are leftovers with no effect.

I'll delete dt and resombs and return the result of UpdateCustomerOrder directly. The file check, the ReadXml merge and the call to UpdateCustomerOrder stay the same, so rows from the test file are still saved along with the DataSet. The reader is still closed by hand rather than in a using block, but changing that goes beyond this cleanup. No other code should be affected. A test should confirm that the method still returns exactly the string UpdateCustomerOrder returns, both when the test file is present and when it is absent.